While practising with the dog, if the player has no cookie of a kind and buys one from the practice food list, the purchase goes through but nothing else happens. The cookie's count stays stale, the button still offers to buy, and practice does not continue. After a successful purchase, the shown count should match what is now in the bag, and practice should carry on with that cookie, the same as if the player had owned it already.

Right now, when a cookie button's buy path calls ShopBuyGoods, it subscribes HandleBuyGoodsResult, and that handler only unsubscribes itself. It never learns which button started the purchase, so it cannot refresh anything. I will keep the clicked button in a field, mBuyCookieButton, when the purchase is sent. On a true result I read the food id from its data and set the count from GetBagGoodsNum. I also point the button's methodToInvoke at ShowFoodForPractice so later taps practise instead of buying, then call ShowFoodForPractice on it directly. On a false result nothing changes except the unsubscribe, which still runs in both cases. The cast of data to int assumes the button carries the food id. I need to confirm that where the list is built.

The per-food counts sit in a List<int> indexed by position. The handler only has a food id, so I am making it a Dictionary<int,int> keyed by food id. Every other place that fills or reads mFoodForPracticeNumList has to move to key access, and I still need to check those sites. I am also moving LoadFriendHouseAppWindow and LoadDiscoverInit earlier in Init. A later step probably depends on what they set up, and Init should run to its end on the house scene. A test should pin down three things: a successful buy updates the count from the bag, it rebinds the button, and it starts practice. A failed buy should leave everything as it was.